The fight-hero UI frame's close handler still reaches the frame manager through the old bare `Game` entry point and imports a `BattleMsgSender` namespace it does not use. It should go through the same `App.Game` access that the rest of the UI code is moving to, so the frame builds against the current game entry point.

Today `HandleCloseFightHeroMsg` calls `Game.GUIFrameMgr.DeActive((int)GameFrameID.FightHeroFrame, false)`. The rest of the codebase is standardizing on `App.Game` to reach the game's managers. Sibling frames for find-user, find-friend and extend-friend get the same treatment, while the login handlers already go through `App.Game`. The fix is to route this call through `App.Game.GUIFrameMgr` too. It keeps the same frame ID and the same `false` argument, so the close behaviour does not change.

The file also has `using LittleEmpire2.GameLogic.BattleMsgSender`, and nothing in the lines I'm working with uses it. I'll drop it, as the sibling frames do, but I should check the rest of the file first so nothing else depends on it. I'm only touching this one reference, not adding a compatibility alias for `Game`, to stay consistent with the other files.

A quick check that closing the fight-hero frame still deactivates it with the same arguments is enough. Mostly the test is whether it compiles.